The purchase-quantity dialog has three bugs. After a cloud item is shown, its computed purchase limit stays in place, so a later normal store item is capped by the wrong maximum. For store items with two prices, the buy buttons can charge a different currency from the one shown on their labels: button 1 always uses the first price type, and button 2 always uses the second. For cloud items, the single price is displayed on the wrong widgets. Players should be charged in the currency they see, and every item should get its own correct limit and price display.

Today `Show(CloudItemInfo)` sets `maxNum` to the smaller of the remaining overall stock and the player's remaining personal allowance. The comment there admits that this overwrites the inspector or binding value, and nothing in the class restores it. Once a cloud item has been shown, a later store item keeps that possibly tiny cap instead of the configured maximum (99 by default). I will keep the configured value in a private field, `_cfgMaxNum`. I will capture it in `Show` only when `_curCloudItem` is null, so a second cloud show does not save an already-reduced cap. In the hide path, inside the branch that already handles a non-null `_curCloudItem`, I will put it back. I also need to check whether Hide clears `_curCloudItem`. If it does not, the guard simply skips re-capturing, which is still correct as long as nothing else changes `maxNum` in between. I will update the comment to say that Hide restores the value.

The purchase buttons have the more serious problem. Button 1 always sends `ItemPriceType_1`, and button 2 always sends `ItemPriceType_2`. The existing comment admits that button 1 ignores whichever currency `_ShowPrice` put on its label. A player can look at a credit price on a button and be charged money, or the reverse. I could add a stored "label type" per button inside `_ShowPrice`, but the request is built from the same two fields, so I will derive the type in each click handler the same way the labels are chosen. I still need to check that the rules below match `_ShowPrice` exactly.

For button 1, I start from type 1. If type 1 is not `DT_CREDIT` and type 2 is, I switch to type 2. After that, present credit takes precedence: if type 1 is `DT_PRESENTCREDIT` it wins, otherwise a `DT_PRESENTCREDIT` in type 2 wins. For button 2, the money button, I send type 1 if it is `DT_MONEY` and type 2 otherwise. One edge case is an item where neither type is money. Button 2 then falls back to type 2, which matches the old behaviour. Another is an item with credit and present credit together: present credit wins for button 1, and that precedence has to agree with the label.

In the cloud branch of the price display, the total (`costUnit` times the quantity) goes into `_lbOnePriceValue`. However, the currency icon is written to `_spTwoPriceIcon1`, and neither the one-price root nor the two-price root is toggled. `buyButtonBg` also still refers to whatever the store layout last set. The cloud branch will therefore activate `_ObjOnePriceRoot` and deactivate `_ObjTwoPriceRoot`. It will also re-point `buyButtonBg` at the sprite under `OneButtonRoot/BuyButton_0/Bg` when that child exists, leaving the old reference if the lookup fails, and write the icon to `_spOnePriceIcon`. I need to make sure the store branch sets `buyButtonBg` and the roots itself. Otherwise, after a cloud item, it may now inherit the one-button background.

No other file should need to change. The request signature already takes a `USERDATETYPE`, and the enum values used here already exist.

Tests should cover four things:
- A store item whose first type is money and whose second is credit: button 1 requests credit and button 2 requests money.
- An item where one type is present credit: button 1 requests present credit whichever slot holds it.
- Showing a cloud item with a small remaining allowance, hiding the dialog, then showing a store item: the quantity can reach the configured maximum again.
- A cloud item: only the one-price root is visible, and its icon matches `costType`.